The LAS export misbehaves in two ways. On a project with no point clouds it throws instead of failing cleanly. When writing a point fails partway through, it keeps going and can still report success. Both cases should make the export return false, so callers can tell a failed export from a successful one.

Right now the exporter reads the offset and scale from PointClouds.First(), and the comment admits this throws when the project has no clouds. Inside the point loop, the result of lte.WritePoint is stored in sreturn but never checked, so a failed write is ignored and iteration carries on. The method already returns a bool, so returning false is the natural failure signal in both places. I will switch to FirstOrDefault and return false on null. I prefer that to wrapping the code in a try/catch, which could also swallow unrelated exceptions. In the loop, I will return false as soon as sreturn is false. That return happens inside the using block for lte, so Dispose still runs. I'll also update both comments so they describe the new behaviour.

I should check how callers treat a false result, and whether a partly written output file needs cleanup after an early return. That probably depends on what LasToolExport does on dispose. Tests should pin down two things: an empty project gives false without an exception, and a WritePoint failure stops the export and gives false.